The back-office pages call the login check and the error logger through many different qualified names, such as Commen.Commen1, Commen1.Commen, CmsApp20.CmsBack.Commen1 and a bare Commen. Only one helper class actually exists, so these pages need to call it the same way for the project to build.

In this page, Page_Load gates everything on Commen.Commen1.JudgeLogin(this.Page, Bll1.DAL1). The catch around the column-building loop logs through Commen.SystemError.CreateErrorLog. Across the other pages the same helper is reached by several different qualifiers, and some files also carry using Commen1 as if it were a namespace. These names cannot all resolve to one class. My reading is that the helper is now a single class named Commen1, probably reachable from the CmsApp and CmsApp20 namespaces without a prefix, with SystemError beside it. The Commen1 and SystemError declarations still need a look to confirm that.

The fix is to drop the outer qualifier and call Commen1.JudgeLogin and SystemError.CreateErrorLog directly. That is better than adding a Commen namespace or an alias in each file, which would keep the inconsistent names alive. In files that import Commen1 as a namespace, the using has to go, or it will clash with the class name. Header comments that mention Commen.JudgeLogin get updated as well. Behaviour stays the same: a failed login still returns early, and errors are still logged. A build of the whole project is the real test. A check that a page requested without a session still stops at the login gate would confirm it.